For a timber (Брус) house, the Этаж1 breakdown in the estimate does not track the walls. The beam count, and the material and installation costs built on it, do not follow the walls' actual area. Deleting a wall also leaves its volume and area counted. The estimate should count beams as the walls' area divided by a beam's 6 × 0.2 м side. It should drop a deleted wall entirely and give the same figures after the project is saved and reopened, so users are not billed for walls they removed.

In Calculate, the per-floor loop over blocks adds aVWall into totalWallV for every block on the floor. It never adds aSWall into totalWallS. The Брус beam count probably comes from that floor area, so it does not reflect the walls at all. Separately, when a Block is deleted, it clears Main.aBlockIs, zeroes its scale and clears Calculate.aVFund, but it leaves aVWall and aSWall as they were. A removed wall therefore still feeds its old volume, and its area once that is summed, into the totals.

My fix has two parts. In the same floor loop that already sums volume, I accumulate totalWallS from aSWall, next to totalWallV, so the two figures cannot drift apart. In the delete path I zero aVWall and aSWall for that index, just as it already does for aVFund. I prefer that to filtering on aBlockIs inside Calculate, because it follows the convention the code already uses for foundations. Zeroing at deletion also covers anything else that reads those arrays.

The test should pin all four numbers on the Этаж1 line: count, material cost, wall volume and installation. It derives them independently from the wall scales on layer 11. The count is the rounded total area divided by 6 × 0.2. Material is the count times the wallBrus price. Volume is the summed x·y·z. Work is the count times 6 × 0.2 × 0.2 times the brickwork price. It checks this with the preset's four walls, again after deleting one leaves three, and once more after saving to a .che file and reopening it. Reopening must reproduce exactly the figures from after the deletion, not the original four-wall totals.